Text drawn through the shorter DrawMessage overload (the one without rotation and scale) always ends up among the scene's regular objects, even when the caller marks it as interface text. It should follow the interface flag the way the full overload does, so HUD text behaves consistently.

The shorter DrawMessage overload builds a GameString with rotation 0f and scale 1f and passes _IsInterface into the constructor. It then calls Scene.AddObject unconditionally, and its doc comment even says so. The overload above it ends with Scene.AddObject(gr) in what looks like an else branch, so it probably routes interface text through Scene.AddInterface; that still needs a look. Callers passing _IsInterface true to the short form get their text treated as a world object, which is likely the wrong layer for HUD text.

I'll mirror the branching: AddInterface when _IsInterface is set, otherwise AddObject. I'll also reduce the comment to "as the overload above, with rotation 0 and scale 1". I could make the short overload forward to the long one, but matching the existing branch keeps the change minimal. A test should check that interface text lands in the interface collection and non-interface text in the objects, and that nothing is added twice.